The Persian calendar control keeps its month layout in three fields called Q, Q1 and Q2. Only a comment near their declaration says what they mean. The cell-to-date and date-to-cell calculations and the cell drawing code are all arithmetic on these letters, which makes them hard to read or change safely. A few spots also carry needless temporaries, redundant casts and a hand-typed pi constant. Please make this code say what it means through clear names and simpler expressions. Behaviour must stay exactly the same: same grid, same dates, same drawn numbers.

The control stores three longs that describe the visible month. Q is the grid cell where day 1 falls. Q1 is the length of the previous month. Q2 is the length of the shown month. SelectionChanged sets all three: it takes Q from PersianDate.MonthFirstDay and bumps it to 8 when it is 1. It takes Q1 from MonthLastDay of the previous month, using month 12 of the previous year when the current month is 1, and takes Q2 from MonthLastDay of the current month. GetDate, DayPos and the cell painting routine then do all their work with these letters. Nothing is broken, but each formula, such as Q1 + index - Q + 1, has to be decoded against the declaration comment before it can be checked.

I rename them to firstDayCell, previousMonthLength and monthLength. I update the declaration comment, the comment in the initialiser that calls SelectionChanged, and the worked examples in GetDate so the prose uses the same words as the code. I considered keeping the short names and adding more comments, but the comments already exist and the formulas still read poorly. Moving the meaning into the identifiers is the point. These are private fields, so renaming them inside this class should be enough. Because this one file is the only one touched, I expect no other code refers to them, but a build confirms it.

While I am in these methods I tidy a few things that do not change results. GetDate assigns the date to a local dt and then returns it, so it can return PersianDate.FromPersianDate directly. The week-number loop in SelectionChanged writes into Y and then reads Y.ToString(), which collapses into one expression. Y may be declared elsewhere in that method and be left unused afterwards, which probably needs a look to avoid a compiler warning. In the painting code the strings are built with ((int)(...)).ToString(). Dropping the int cast changes nothing visible, because the values are small day numbers and long and int format to the same decimal text. In the ring-drawing code 3.1415927f becomes (float)Math.PI. That should round to the same float, so the sampled points stay identical.

The edge cases are the ones the logic already handles, and I must keep them intact. When the month starts on the first weekday, firstDayCell becomes 8, so the top row shows trailing days. Month 1 takes its previous-month length from month 12 of the prior year. The boundaries stay strict: cells below firstDayCell belong to the previous month, cells below firstDayCell plus monthLength belong to the current month, and anything beyond belongs to the next month. In DayPos the previous-month, next-month and year-wrap branches use the same expressions with only the names changed, and I keep each sign and the minus-one offsets in place.

Order matters in SelectionChanged. The three fields must be set before DayPos runs for start, end and today, because DayPos reads them. I keep that order and reword the comment that warns about it.

A test should hold the behaviour fixed. For several months, including one starting on the first weekday, a month 1 and a month 12, GetDate at each cell from 1 to 42 should round-trip through DayPos. The day numbers drawn for a few cells on each side of both month boundaries should match what the control drew before the rename.